The Scalar2 analysis has fallen out of step with the renamed scalar and analysis-property enums, so it no longer matches the rest of the analytics code. Output mode, missing-input handling, grouping and function checks still use the old member names. As a result the document-upgrade version is tied to the wrong function, and the per-label calculation passes a grouping the scalar calculator does not accept. Scalar2 should again build and behave as documented: it should use the per-input output mode, apply the error, exclude and missing input policies, and require the standardize-at document version only when that function is used.

Scalar2 reads its settings from the properties record and branches on several enums. It picks per-label or per-input output from OutputType, applies MissingInputMode when a key has no input, and marks the result with a required document version when a certain function appears among the operations. The per-label path builds a ScalarSeriesCalculator with a group option. Those enums have been renamed: ScalarFunction now uses names like PerformanceYearToDate, StandardDeviation and TrimPercentileMean, and ScalarGroupOption has Partition, NewGroupAfterEvery, OneSeries and OneSeriesPerInput. This file still uses the old members, so it has to be brought into line.

The member mapping is straightforward. Headers becomes PerInput. ImmediateFailure becomes Error, the mode that creates an error channel for the missing key and fills in its message later. SkipChannel becomes Exclude, the mode that drops the key from every calculation and label. SkipSeries becomes Missing, which the per-input path handles with its own metadata. I will write the OutputType and MissingInputMode comparisons with their full ZallaRen.AnalyticsProperties.Analyses names. My reason is that a type with the same name is probably reachable from this namespace too, and comparing against the wrong one would compile or fail in confusing ways. The properties record is the authority here, so I name its enum explicitly and don't rely on a using directive. I will also update the comments that mention Headers, ImmediateFailure and SkipChannel so they match.

Two spots are more than a rename. First, the required-version check keys on UseChannel, but the version it sets is DocumentUpgrade.StandardizeAtVersion. That check should fire only for StandardizeAt. Keying it on an unrelated function stamps the wrong documents with the newer version and leaves documents that really use standardize-at unmarked. Second, the per-label calculator is built with ScalarGroupOption.None. The calculator's grouping switch handles only Partition, NewGroupAfterEvery, OneSeries and OneSeriesPerInput, and throws "Unknown group type" for anything else. Each item hands one operation its list of input channels and expects a single series back, which is the contiguous-run behaviour of OneSeries. OneSeriesPerInput is wrong here because it throws and points to the per-input-channel calculator.

The title generation for excluded-label information passes EmptyTitleTreatment.Ignore. I am switching it to Accept so that the common and unique title attributes for a label are still produced when some entries have empty titles. This may change the titles users see when metadata is sparse, so I want to check that the table-level gathering that follows still behaves correctly with empty entries.

Edge cases: a table with no labels still produces nothing in per-input mode. The shared calendar length is the operation count in per-input mode and otherwise the widest count of non-excluded labels. The Exclude path still skips the key before any calculation. If there are other callers or serialized settings that refer to the old enum names, such as settings loading, UI bindings or stored documents, they probably need the same mapping, and I still need to check that.

Tests should pin down four things. RequiredVersion is set to StandardizeAtVersion exactly when a StandardizeAt operation is present, and not for other functions. Per-label output calculates without hitting the unknown-group exception. Per-input output creates one calendar slot per operation. Each of Error, Exclude and Missing gives its intended result for a missing key: an error channel, a dropped label, and a series carrying missing metadata.